When a user types a Y axis range in the graph's format menu that misses the data, for example 19 to 18.25 on a pipe profile running from 14.8 to 14.7 psia, the graph goes empty. It should come back when the user clicks Apply, uses Reset to Default Format, or ticks Auto Scale, but the typed range stays on the axis. Each of these three routes should give the axis its automatic range again, covering the data, with the Max box showing that range and no error messages. Otherwise users are left with a blank graph and no obvious way back.

The test pins the starting point. After the range is typed and the chart redraws, the Y axis WholeRange holds exactly 19 and 18.25, so the text boxes write into the whole range. The ways back only touch other things. ApplyRange in CGraphSetFormat, on its auto branch, which is taken either when Auto is set or when MaxValue <= MinValue, sets only VisualRange.Auto. The whole range stays at 19 to 18.25 and the visual range has nothing to show. GraphReset puts back the four-value array when WholeRange.Tag holds one. When the Tag is Nothing, the X and Y branches are empty and the Y2 branches do nothing, so the typed range survives a reset. This applies both to the full reset and to the scale-only XAxisScale, YAxisScale and Yaxis2Scale areas.

The fix is to set WholeRange.Auto = True wherever the code now means "automatic". In ApplyRange that goes beside VisualRange.Auto. In GraphReset it goes into each empty "no Tag" branch, for X, Y and Y2, and into the scale-only paths. I could instead clear the whole range only when text is typed, but the typed range must stay on the whole range so the axis draws as typed. The right place is therefore the points that return to automatic. The Y2 paths already cast the Tag and test the result, so they get the same line where axisRange is Nothing.

Auto Scale has a second trap. When the box is ticked, GraphReset runs and then the text boxes are filled with the new automatic range. With doTextchange still on, writing those boxes would probably push the values back onto the axis as a fixed range, so Auto would be lost again. I save doTextchange, clear it for the auto-scale branch, and put it back at the end, so only the display changes. A stored Tag range still wins over auto, and the title and font handling stays as it is.

The test builds the two-pressure model, shows pipe 1's profile and types the bad range three times. Each time it undoes the range one way: the data form's Apply, Reset to Default Format invoked from the format menu, or a tick of Auto Scale. After each, the test asserts that WholeRange.Auto is true and that both 14.7 and 14.8 lie within the range. After the tick it also checks that txtMax matches the axis maximum to 4 places, and that Dialogs.Messages stays empty.